When the session expires and another user takes over, the stock window already adopts the new group's rights, but an agenda window that is still open does not clearly do the same. We need to know, and guarantee, that an agenda left open by a privileged user is disabled once a group without agenda rights logs in. The main window's agenda button must also be disabled, while the stock window stays usable within its reduced rights. Otherwise a less privileged user could keep working in a screen that their group is not allowed to use.

The current test for rights after a session handover only covers the stock. The "patron" user opens frmStock and the test checks that both prices are shown and btAjtPneus is enabled. It then pushes dLastAction an hour into the past so the login screen comes back, and logs in as "vendeur". That user's group 3 has stock set to 0 and agenda set to 1. The test then checks that prices and the add, edit and delete buttons are off, that btReservation stays on, and that fBase.btStock is off. Nothing checks an agenda window that was already open when the user changed.

I want group 3 to have agenda set to 0 as well, so the handover has to take away the agenda right too. The simplest realistic way to get an open frmAgenda is the path a user would take. I clear the pneus table and insert one MICHELIN tyre. Then I search for "2055516" in the stock window, select that tyre's row by id, and click btReservation. I get the agenda from Application.OpenForms["frmAgenda"] rather than opening it from fBase.btAgenda, because that exercises the window opened from the stock. I then call Programme.Ouvrir on btStock again so the stock window is the active one for the price and button checks, as before. This probably gives back the same instance, which I still need to confirm.

After "vendeur" logs in, the expectations are these. The stock window stays enabled with btReservation on, and its prices and editing buttons are off as before. The agenda window itself is disabled. On the main form, both btStock and btAgenda are off. Asserting fStock.Enabled alongside fAgenda.Enabled makes sure the code does not just disable every child window, and that each window follows its own right.

The rights-refresh code that runs after login still needs a look. If it only reapplies rights to frmStock, I will probably have to extend it to an open frmAgenda and to the main form's agenda button. The invoice tyre-search test changes alongside this, with season, brand and dimension filters, but that is independent of the rights handover.